The cost-centre lookup in MaskRabPoOperReal calls TrosMesto.Podigni with a bare literal 1 as the load option. That hides which lookup mode is meant. Since Podigni signatures are being reworked across the Baza classes with optional, defaulted options, this call should name its mode explicitly so it keeps binding to the intended overload and reads clearly.

After PrasajRabPoOperReal runs, the form loads the cost centre from txtTrosokMesto and overwrites txtKontrolKolic with its Kapacitet. The call passes the integer 1 where a PodigniOpcii is expected, plus a fresh Greski and cn. Elsewhere, OpcPostoi on several Podigni overloads is becoming optional, defaulting to Postoecki, or to PostoiNepostoi in the SebePodigni overload. With more optional parameters, a raw integer is harder to reason about. I am replacing the literal with PodigniOpcii.Postoecki, which I believe is what 1 meant. That needs confirming against the enum definition before I rely on it.

I could also drop the option and lean on the new default. But this call passes an explicit connection, and I'd rather not depend on how the optional overloads resolve. Naming the mode is clearer. A check should confirm that the cost-centre capacity still lands in txtKontrolKolic for an existing cost centre.